After any postback on a page with the SnowFall module, the snowfall and the popup banner disappear, because their scripts are only emitted on first load. Also, two banner modules on one page emit only the first one's settings. Both effects should survive postbacks, and each banner should get its own call.

The module's load handler calls ShowSnowFall and ShowPopupBanner only inside the first-load branch. Startup scripts are not kept across a postback, so a reposted page comes back without the snowfall call or the raptorize call. I am moving both calls out of that branch so they run on every load. Separately, the banner's startup script key is fixed at "DallaTo.SnowFall.Raptorize", so IsStartupScriptRegistered blocks a second banner module. Adding ModuleId to the key gives each module its own call. The existing IsStartupScriptRegistered guard still prevents duplicates within one module.

The tests need a way to post a page back. The settings helper already posts form fields to SettingsPath. I am pulling that post into a general Post(path, fields) that returns the response body, and the settings update now calls it. The tests should post the view page back with its own fields. For snowfall, they should check that the snowfall call is still present. For the banner, they should check that the raptorize call is still present and that the banner element id appears exactly once.